When a record whose key the database generates is created, for example a maintenance order, its audit-log "created" entry records a placeholder key instead of the real one. The entry cannot be matched to the record or to its later "deleted" entry. The entry should carry the real saved key.

Today AppDbContext's SaveChanges and SaveChangesAsync call AuditTrail.Collect before the base save. Collect builds EntityKey from the primary key's current values. For an added row with an identity key, EF still holds a temporary value at that point, so the stored key is wrong. I can't simply collect after saving, because by then the entries are accepted and the original values and states that Collect reads are gone. Instead, Collect will remember each log whose entry has a temporary property. After the base save, when acceptAllChangesOnSuccess is true, I rewrite those logs' keys from the now-real values and save a second time. That second save stays in the caller's transaction if one is open. I'm keeping the key formatting, which joins composite keys with commas, in one helper so both passes format keys the same way.

The second save calls the base save directly, so it does not run back through the override. The DataRuleTests delete test should look at all maintenance-order entries from recent logs. It should expect Deleted then Created, both with key "1", instead of checking only the newest entry.